When a shipment plan line has no serial/lot list at all (the list is null), the goods issue line built from it comes out with no components, even when the shipment plan line lists components. A line without serial/lot tracking is still a valid line, and its components are needed downstream to record what is issued. Such lines should keep their components, with the same fields as lines that do have serial/lots: material, component id, code, description, unit, the per-unit component quantity, and an issued quantity starting at zero.

Right now, while building each goods issue line, the converter checks whether satir.SeriLotlar is null. Inside that check it copies every serial/lot with its tracking movement. The loop over satir.Bilesenler sits inside the same check. The comment above the check even says this: a line with a null serial/lot list gets no serial/lots, and its components are not copied either. So the missing components are not a separate rule. They come only from where the component loop is placed. Serial/lots and components are independent. Each component only needs satir.Bilesenler and the new line, and nothing from the serial/lot data.

The fix is to close the null check right after the serial/lot loop and run the component loop after it, for every line. I would rather do that than add a second null check or an else branch that repeats the component copying. Copying the same fields twice invites the two copies to drift apart. The copied fields stay the same: MalzemeId, MalzemeBilesenId, MalzemeKodu, MalzemeAciklamasi, BirimId, Birim, Miktar at 0, and BilesenMiktari. The comment above the null check needs rewording so it no longer claims components are skipped. Lines that do have serial/lots behave exactly as before, because the component loop still runs once per line. I am assuming satir.Bilesenler is never null, since the old loop already made that assumption for lines with serial/lots. That is worth a quick look in the model.

A test should build a shipment plan with a single Malzeme line whose SeriLotlar is null and which has one component. It should convert the plan and assert that exactly one goods issue comes out, with one line and one component. It should also check that the component keeps its MalzemeId, MalzemeKodu and BilesenMiktari, and that Miktar is 0.